Dependency property registrations across the controls wrap their default values in casts that do nothing, such as (double)0.1 or (Visibility)Visibility.Visible. They add noise and analyzer warnings. The defaults should be plain literals, with every property keeping exactly the same default value and type.

In C1ImageMagnifier, ZoomIncrementProperty and ZoomProperty pass (double)0.1 and (double)1.5 to PropertyMetadata. Both literals are already double, so the casts change nothing. The same pattern appears elsewhere: (Visibility)Visibility.Visible in MethodBox, and (int)-1 and (double)400.0 in C1OutlookBar. I can drop these casts without changing behaviour.

I have to be careful which casts I remove. The boxed default must match the registered property type exactly, or WPF rejects the default at registration. A cast like (double)1 on an integer literal is doing real work and has to stay, or be rewritten as 1.0. So I only remove casts where the literal already has the target type. Callbacks such as OnZoomPropertyChanged stay exactly as they are. A simple test that reads each property's DefaultMetadata.DefaultValue and checks its type and value, for example a double 1.5 for Zoom, would pin this down.